When attribute schema properties are looked up against Active Directory, a fresh schema object is fetched for each attribute and never released. Lookups over many attributes leak directory resources. Each schema object should be released once its lookup is finished.

Right now, inside the per-attribute loop, I call ActiveDirectorySchema.GetSchema(context) and chain FindProperty(attribute) directly onto it. The schema instance is never held in a variable, so nothing disposes it. ActiveDirectorySchema is disposable and probably holds directory connection handles, so each iteration leaves one behind until finalization. Hoisting a single schema out of the loop would be cheaper, but I want the smallest fix for the leak. The comment already describes the per-attribute fetch, so I keep that behaviour and scope each fetch with a using block around the FindProperty call and the result.Add.

The surrounding catch (Exception) still swallows failures, and using disposes the schema even when FindProperty throws, so a missing attribute no longer leaks either. I need to check that the returned ActiveDirectorySchemaProperty stays usable after its parent schema is disposed, since callers read it later from result. A test should look up several attributes, including one that doesn't exist, and confirm that the valid properties are still readable afterward.